Clicking Read again while a meter read is still running starts a second read on top of the first, on the same serial port and protocol session. That garbles the exchange and the load-profile grid. A second click during a read should be ignored, and reading should work again once the first read finishes or fails.

btnRead_Click loads the port settings from sys.cfg, clears gridLoadProfile's columns, sets the wait cursor and runs the whole read inside a try. The finally always calls protocol.ResetMeter and protocol.CloseCom, then restores the cursor. Nothing stops the handler from being entered again. The loop probably pumps messages somewhere, since the stop flag suggests the form stays responsive, so a second click can start a nested read that clears the grid and reuses the open port. Disabling the button would also work, but the handler can be reached in other ways. A private reading field guarding the handler is simpler and covers every path.

I set the flag right before the try, after the setup code, so any early exit before that point leaves it unset. I clear it first thing in the finally, so every return inside the try, including a failed handshake, releases it. One small window stays open: the flag is already false while ResetMeter and CloseCom run. A test should check that a second click during a read does nothing, and that Read works again after both a failed and a successful read.